The test for the queue screen's block path stops at the failed-block message. It never checks that an event can be cancelled, that the cancelled event then appears in History mode, and that rerunning it from History puts it back on the queue. That path needs coverage.

The test picks the row with PID "P1" and presses btnBlock. It then asserts the failure text "Block failed because the event may be in process or already blocked" and ends there. The remaining actions on the same screen get no coverage: cancelling an event, switching cbxModes to "History", and re-running from history. I want to continue in the same test instead of starting a new one. P1 is already selected and the screen is already loaded, so the cancel follows naturally from the failed block. Because the flow continues from there, the cancel runs on P1 while it is still in the queue.

After answering "Yes" to cancel, I assert that Messages(name) no longer contains P1. I also check that the grid reloads with one row. Then I switch to History and expect one row. I select that row, press btnRerun, and answer "Yes" then "OK". The final message should be the success text. That text currently reads "re-enuqueued", which I assume is what the screen shows; I need to check the exact string against the screen itself. Last, P1 must be back in Messages(name).